Switches built by the CreateSwitchBtn helper always start unchecked, because the defaultChecked argument is ignored. Callers that pass true get a switch whose visible state does not match the setting it stands for. The switch should start in the requested state without firing its change handler.

CreateSwitchBtn takes a defaultChecked parameter but never uses it. It builds the switch, turns ShowText on only when both textOn and textOff are given, attaches the CheckedChange handler and returns the view. Every switch therefore starts unchecked, and the doc comment even says so. The fix is to set switchView.Checked from defaultChecked. The order matters: if Checked were set after CheckedChange += handler, a true default would fire the handler during construction. That would probably write the initial value back, or cause other side effects, before the caller is ready. So I assign Checked just before attaching the handler.

A false default needs nothing special, since the switch starts unchecked anyway. I'll update the summary comment to describe the new behaviour. A test should check two things: with defaultChecked true the switch comes back checked and the handler has not been called, and toggling it afterwards does call the handler.